When a coroutine scheduled on the main-thread task queue throws partway through, for example while loading a broken graphic, the tasks queued after it should still run and deliver their results. One bad asset must not stall the rest of the loading pipeline. This needs a regression test.

The queuer's ScheduleTask takes an IEnumerator factory and returns something subscribable that yields the final value. What I want to pin down is a task that yields one frame via WaitTill.NextFrame and then throws. That is the awkward case, because the exception surfaces mid-iteration from MoveNext and not when the task is first started. Whether the queue's current runner catches that and moves on still needs a look. If it doesn't, the exception probably escapes the update loop, or the queue stays stuck on the broken task.

The only change is a test alongside the existing ones. It schedules the broken task and then a Load task that logs and yields 2. It steps five frames and asserts that the log is exactly "load" followed by "got 2". That ordering also pins down that the failing task delivers no value to its subscriber, while the next task still runs and hands its result on.